The scene-building code repeats the same small helpers in several places. This file builds the police car and the roadblock, and it has its own private helper for a placeholder quad: an object of a given local scale with a renderer. The Title scene and the Game scene each carry a copy of the same thing, and text helpers are duplicated the same way. The police car also sets up its front point, its wheels and its signal lights by hand, repeating layout that other cars share. I want one shared definition of these pieces so every scene builds placeholder art and car parts the same way and later fixes land everywhere at once.

In this file a private static Part builds the police car's body, its four top lights, its two signal lights and the roadblock's barricade mesh. Part creates an object under the parent at the local position, sets its local scale and returns Build.Renderer on it. The same body exists as TitleParts.Quad in the Title scene builder and as a Quad helper in the Game scene builder. Three copies of one routine will drift apart sooner or later. The police car's lambda also builds frontTransform, four wheel transforms placed at x * size.x * 0.45 and z * size.z * 0.35, and the signal lights by hand. That is car-generic layout, not police-specific.

My plan is to move the quad helper into Build as Build.Quad, with the same signature and the same body, and do the same for the Text helpers. Then every caller uses that one function and I delete Part from here. The other option is to keep Part and make it forward to a shared call. That still leaves a local name that means nothing extra, so deleting it is cleaner. Because Build.Quad does exactly what Part did, the body and barricade renderers keep the same names, positions and scales.

For the car's shared parts I call GameScene.CarParts(c, size) in place of the inline front, wheel and signal setup. I haven't confirmed yet that GameScene.CarParts exists with the same layout. It should set frontTransform at (0, 0.5, size.z/2), the four wheels and the two signal lights named "Signal Left" and "Signal Right" at the rear, so that the police car doesn't silently move its wheels. I also need to make sure its parameter type accepts a PoliceCar, probably through a shared car base class. The top lights are police-only, so they stay here and only switch to Build.Quad.

Other changes go with this. The Title scene's TitleParts.Quad and TitleParts.Text go away, so their callers (the gas caps shimmer, the connecting UI, the highway picker's locks and checkmark) must use Build. The Game scene's overlays, floating text and high score UI switch the same way. TitleParts.Highway is being replaced by GameScene.HighwayPrefab, and I should check that it builds the same prefabs. Once the inline wheel setup is gone this file may no longer use System.Linq's SelectMany, but Enumerable.Range still needs it, so the using stays.

A test should build the police car prefab and assert that it has four wheel transforms, two signal light renderers, four top lights named "Top Light 1" through "Top Light 4", and a body whose local scale equals size. It should also check that the roadblock's barricade renderer has scale (3, 1.2, 0.6). For the Title and Game scenes, a check that each wired renderer or text field is non-null catches any call site I missed.